The reflection code in SelfTest that reaches into CameraEffects' post-processing profile spells out the full binding-flag combination (public, non-public, instance) at every field and property lookup. This happens in the "noblur" step and in the helpers that fetch, toggle and describe effect models. It is hard to read, and the flags are written in more than one order, so it is easy for one lookup to drift from the others. I want these lookups to share one definition of "any instance member" with no change in behaviour.

Right now each reflection call in SelfTest builds its own BindingFlags value from Public, NonPublic and Instance. This covers the lookup of m_postProcessing on CameraEffects, the "profile" field and its property fallback, the "motionBlur" and "depthOfField" models, "enabled", "settings" and "method". The order of the three flags differs between the noblur block and the later helpers. It means the same thing, but the reader has to check each one. Nothing is broken. The problem is noise and the chance that one site silently gets a different combination later.

I'll replace every one of these expressions with a single shared static member of the partial SelfTest class, AnyMember, holding Public | NonPublic | Instance. Since the class is partial and the helpers live in another part of it, the constant goes somewhere all parts can reach. I still need to check that its name doesn't clash with anything already in the class. I'd rather not write a helper that wraps GetField and GetProperty. The call sites differ: some use GetValue, some SetValue, and the profile lookup falls back from field to property. A shared flags value keeps those differences plain, and the null-conditional chains that leave blur untouched when any link is null stay as they are.

Behaviour has to stay identical. The noblur step should still report "noblur: no post-processing profile" when no profile resolves. Desc should still return "none" for a missing model and "{enabled} {method}" otherwise. A test should resolve a model through both paths and confirm that toggling enabled works as before.